The nested enum that holds the akibet type in MyEnums is spelled AkibeTipi, missing its "t". It reads like a typo and does not match its sibling AkibetKararTipi. It should be named AkibetTipi everywhere it is used, so the naming is consistent and searchable.

The emanet-return loop builds a batch of insert statements into the akibet table. For the AkibetTipi column it casts MyEnums.AkibeTipi.Iade to byte. That enum maps Iade to Enums.akibettipi.MalIade, and the misspelling is in the type name only. The column is AkibetTipi and the neighbouring enum is AkibetKararTipi, so AkibeTipi stands out and is easy to miss when searching. I rename the enum declaration to AkibetTipi and update this reference to match. I keep its single member and value as they are, so the byte written to the database does not change.

Leaving an alias under the old name would keep the confusion alive, so I don't. Any other reference to MyEnums.AkibeTipi in the project stops compiling after the rename, and I still need to search for those and fix them. The build is the main check. A test should confirm that the generated insert statement still writes the same AkibetTipi value as before.